Two bugs affect the transfer window. On displays scaled above 100%, the maximised borderless window still covers the taskbar. Also, the cleanup that should terminate any running imobietrans process never finds it, so the process stays alive. Both should behave as intended.

The constructor caps MaxHeight with SystemInformation.WorkingArea.Height, which is the WinForms value in physical pixels. WPF reads MaxHeight in device-independent units, so at 125% or 150% scaling the cap is too large. The maximised borderless window then overlaps the taskbar. SystemParameters.WorkArea gives the primary screen's working area already in DIPs, so I use that and do not convert by hand from the DPI. It still covers only the primary screen. A maximise on a secondary monitor with a different height or scaling probably needs separate handling later.

The process cleanup compares ProcessName, lowercased, against "imobietrans.exe". ProcessName never includes the ".exe" extension, so the comparison can never match and nothing is killed. Comparing against "imobietrans" fixes it. A test should check that the window height stays within the scaled work area, and that a running imobietrans process is terminated.